The BIOS tests in the CvaFile test class each build their BIOS CVA text by hand. Each one repeats the same Replace call that swaps the driver file entry for the "bios.bin=rom,0x0,03,15,20,17" line. That repetition is noisy, and if the BIOS fixture changes, every copy has to be updated in step. The tests should share a single BIOS CVA fixture, the way they already share strBaseCva and arrayDevices. Test behaviour should not change at all.

Today BiosPackageComparesVersionAndDate and BiosPackageWithoutSilentInstallIsStillEvaluated each derive a BIOS CVA from strBaseCva with the same call, Replace("x.dll=<drivers>,0x1,0x0,0x0,0x0", "bios.bin=rom,0x0,03,15,20,17"). The version comparison test does it twice, once for the plain fixture and once before swapping "Version=01.02.03" for "Version=01.02.03A". So the same literal appears three times. If someone edits the ROM date or the base line in one place and forgets the others, the tests quietly stop testing the same package.

I'll add a private static readonly string strBiosCva next to strBaseCva, built from it with that one Replace. Each test then starts from strBiosCva and chains only the variation it cares about, such as the patch-suffixed version or dropping the SilentInstall line. I prefer this to a helper method that takes extra replacements. A static field matches how arrayDevices and strBaseCva are already declared, and the chained Replace calls stay readable at the call site. strBiosCva is declared after strBaseCva, so static field initialization order gives it a fully built base string.

Nothing outside these tests changes, and no assertion is touched. The expected codes and the version and date inputs stay exactly as they are: OlderVersionInstalled for "01.02.02"/"03/14/2017", and SameVersionInstalled for the patch-suffix case and the no-SilentInstall case. The proof that the refactor is correct is that those same tests still pass unchanged. I should also confirm that no other test in the file uses the inline BIOS Replace and would benefit from the shared field.